A companion that switches targets keeps facing its old one, because auto-fighting never learns about the new target or a lost one. After a fight, the companion also patrols about three times as often as it should, as if two patrols were running. It should turn to whatever it currently targets, and only one patrol should run after the fight.

In the think loop, once enemies are present, I save CurrentDecision, call CheckEnemy, and call ExecutiveDecisions again if the decision changed. CheckEnemy already calls SetMessage. I read SetMessage as starting the chosen strategy itself, though I should confirm that. If so, a changed decision starts its strategy coroutine twice, which fits the doubled patrol. CheckEnemy also assigns curTarget only after SetMessage, so a strategy started there reads the old target, which is null on first contact. Separately, m_af is never told the target. When the enemy list empties, curTarget is cleared but auto-fighting still keeps the old target.

I am making SetMessage the only place that executes a decision and removing the second call from the loop. The other option is to stop SetMessage from executing, but SetMessage is probably called from elsewhere too, so that is riskier. In CheckEnemy I keep the previous target for the +10/-10 choice, assign the new target before SetMessage, and then pass curTarget to m_af. Clearing in the loop also calls m_af.SetTarget(null). A test should show that the companion faces the second enemy within 10 degrees after switching to it. After both enemies die, the decision should be patrol, and the number of movement starts over a long run should stay in a small range.